Ribbon layout items keep their width in more than one member: calculation code writes `itemWidth`, panel layout reads it, and the stacked-column layout reads `optimalWidth`. Column widths can therefore be based on a different number than the one each item computed for itself. All layout code should use one width value per item, so stacked columns and panels agree.

Today each item's width calculation writes `itemWidth` and passes it to `AssignItemWidth`, and the panel code sums and places items by `itemWidth`. The three routines here that group small items into stacked columns work differently. When an item starts a new column they set `subWidth` to `item.optimalWidth`. When an item is wider than the column so far they widen `subWidth` to `item.optimalWidth`. If `optimalWidth` is not kept equal to the width the item just computed, the column widths and totals come out different from what the panel pass uses.

I am making one `Width` member the single source on the item. The width calculations, the contextual tab measurement and the panel loops switch from `itemWidth` to `Width`, and these column routines read `item.Width` in place of `optimalWidth`. Keeping `itemWidth` would also work, but a single public name is clearer. Here `itemWidth` is also a local spacing value added in `maxX += subWidth + itemWidth`, and that stays as it is. I still need to check whether anything else reads `optimalWidth` or the old field. A test should stack small items of different widths and check that each column is as wide as its widest item's computed width.